Each test class that needs a live Game1 sets one up in its own way. The level tests and the ordnance tests each carry a private copy of the same fixture class, which points the save folder at a temp directory, builds a Game1 and runs one frame. Each also has its own reflection helpers for reading fields, setting them and calling methods on the game. The campaign tests repeat pad button numbers and save-file setup in the same way. I want the level tests to use one shared setup and one shared set of helpers, so that a fix or change to how a test game is built applies everywhere and the test classes only hold what they actually test.

The level test class now declares its own fixture type. Its constructor sets PLAGUE_SAVE_DIR to a fresh temp subdirectory, creates a Game1 and calls RunOneFrame, and Dispose disposes the game. The class also defines a Flags constant and three private instance helpers. Get<T> reads a Game1 field by name, Set writes one and Call invokes a method with no arguments, all through reflection on the single game held by the class. The ordnance tests hold a fixture that is the same line for line under another name, plus their own Get<T>. They also do a raw GetField/SetValue for "pI" because they have no Set. This is plain duplication, and it is about to matter more.

The shared driver file is becoming the home for everything that games under test have in common. It will hold a single fixture type, GameFixture, with exactly the body both private fixtures have today. It will hold the "Game1" collection definition with parallelization disabled and the SDL button constants the campaign tests declared privately. It will also hold a NewGame that can write a SaveGame into the temp folder, and an assembly-wide hook that clears MonoGame's queued dispose-contexts before each test. That hook exists because a disposed GraphicsDevice's GL context is otherwise deleted during a later Game.Run, after SDL has already closed the display, and that crashes. Once that file owns the lifecycle of every test game, a private fixture in this class would be a second path that could drift from the fixed one.

So LevelTests takes IClassFixture<GameFixture> and drops LevelGameFixture entirely. For the helpers, I could keep private wrappers that forward to the shared ones, but that keeps the ceremony I am trying to remove. Instead the driver exposes static Get, Set and Call that take the game as their first argument, and this file imports them with a using static of GameDriver. Every call then becomes Get<T>(game, "name"), Set(game, "name", value) or Call(game, "name"). That is slightly longer at each site. In exchange, the same helpers work for the ordnance tests, the campaign tests and any driver step that is handed a Game1, not all of which hold the game in the same field.

The imports shrink with it. System, System.IO and System.Reflection were only needed for the fixture and the BindingFlags. System.Collections.Generic, System.Linq, LevelEngine, Xna, Plague and Xunit stay. The class keeps its [Collection("Game1")] attribute, so it still runs serially with the other game-driving classes.

The test body keeps its behaviour. It switches to Game state, sets PvP and the level, and marks controllers and character choices. It clears playerStart, levelExitPos and respawnPoints because UnloadContent does not reset them. Then it calls UnloadContent, LoadContent and LoadLevel and checks players, spawn points, screen locks, boss and exit exactly as before, including the level 9 exception to the trigger ordering and the levelExitPos times 64 scaling. One thing still needs a look: the shared Get and Set must search the same binding flags as the old local ones, which covered instance, static, public and non-public. Some of these fields, such as levelBoss and the lists, may be private or static on Game1. If the shared helper looked only at public instance members, GetField would return null and the tests would fail with a null reference rather than an assertion.

The existing theory rows are the test here. Every level, solo and PvP, should still load with the same spawn, lock, boss and exit expectations through the shared fixture. The ordnance suite running in the same session should show that two classes each holding a GameFixture can create and dispose their games one after another without the GL context crash.